The count-verification configuration in Inventory Verification V1.5 (count type, count groups and the collaborators assigned to them) lives only on this machine. With a business linked, the Panel's copy is never loaded when the form opens. Changes made here are never sent back. Assignments for Panel collaborators, whose ids are not local integer ids, are silently skipped when saving. The configuration should stay in step with the Panel whenever a business is configured. Separately, the printed verification report should be scaled to fit the sheet like other printed pages.

When the form initialises, it only calls CargarConfigV12Local, which reads groups, users, assignments and count type from the local database. Saving the count type writes it to verificacion_config and updates _configV12.TipoConteo, and nothing else. Saving assignments walks the grid and parses each key as an integer user id. When that works, it updates usuarios.grupo_conteo_id and grupo_conteo_reemplazo_id. When it fails, nothing happens. The second pass, which clears users no longer in the grid, uses the same integer guard. So any collaborator whose id came from the Panel, probably loaded through CargarConfigV12Async, is ignored both ways and never counted in actualizadas.

For loading, I keep the local load first so the form is usable right away. Then, only when BusinessIdActualV12() is non-empty, I start CargarConfigV12EnBackground so the Panel's configuration replaces the local one without blocking the UI. Doing a synchronous Panel fetch during initialisation would stall the form on a slow or missing network. Doing it unconditionally would call the Panel with no business to ask about.

For saving, I use VerificacionConfigV12ApiClient.Instance. After the local count-type write, I call PatchVerificacionConfigAsync with the business id and the type. Its comment says it sends nothing when no business is configured, so I don't guard it again here, though that behaviour is worth confirming. In the assignment loop, the non-integer branch calls PatchUsuarioGrupoConteoAsync with the key and both nullable group ids. The cleanup branch calls the same method with Nothing for both, so removing a Panel collaborator from the grid clears their groups there. Both branches increment actualizadas so the summary count reflects Panel users too. The returned Task(Of Boolean) values are assigned and not awaited, so the confirmation dialog still appears immediately and a failed send does not surface to the user. I accept that as the current scope rather than making the save path async.

Edge cases: a business with no Panel collaborators saves assignments exactly as before. A user id that happens to parse as an integer still goes only to the local table. The background load may land after the user has already started editing, which probably deserves a look in CargarConfigV12EnBackground.

In ImprimirReportePagina I call AjustarEscalaHoja(sender, e) before reading e.Graphics and MarginBounds, so the layout is computed against the adjusted sheet. I need to confirm that helper exists on this form and matches the PrintPage signature. Tests should pin three things: with a business set and a fake Panel, saving a non-numeric assignment produces a PATCH; removing that row produces a PATCH with null groups; and without a business no request is sent while local rows still update.